The test host can run the game from a fresh install and return its printed output, but it offers no way to get into an actual mission and play it. Anyone writing a gameplay test has to script the title taps, the world select and every overlay by hand. They also have to guess how many frames to wait before the player can fire again. What is wanted is a way for tests to reach a world's first mission ready to fire, find grid cells, and drop the selected bomb on a cell. This would let tests of bombing and mission flow be short and reliable.

Today the host can start a new install, play a scripted input sequence, and capture output. It can also reach into objects by name through Find and Field. Everything past that is left to each test. To reach a mission, a test has to know the title tap position, the world button positions, and that overlays come up before play. Waiting is done with fixed "wait" steps, which are either too slow or too short.

I want a frame loop that stops as soon as a condition holds, and gives up after a time limit or when the engine ends. At sixty frames per second, the loop checks the condition before each frame and once more at the end. The result then reflects the final state even when time runs out. Building on this, starting a mission resets the install and initialises XGlobal. It turns the tutorial flag off and unlocks the requested world, so the world button exists. It then taps through the title. The world buttons sit in a column, so the tap's Y position is 700 minus 191 times the world index. That spacing needs checking against the layout.

Overlays vary in number, so a fixed input script will not pass them reliably. Instead I press Escape whenever the overlay sub-state is WAIT_0 or WAIT_1, and stop once XGameManager reaches SELECT, with a limit of 30 seconds. Properties for the game manager and its overlay manager, and a method for the grid list, keep tests from repeating reflection strings. The grid list is read from the private m_gridInfoList field on GridManager.

Firing is a double tap at the cell's centre. A cell's world position is centred on the screen, so adding 320 and 480 converts it to a tap pixel. After the taps, I run until the state is no longer FIRE, capped at 10 seconds. That state is either another selection or the end of the mission. A test should pin down that starting world 0 reaches SELECT, and that firing at a grid cell returns to SELECT or finishes the mission within the limits.